Boss info panels misbehave in two ways. Re-initialising the boss model preview leaves an old model camera behind each time, so stale cameras accumulate. The change delegate also acts on monsters that have no raid boss entry. Both should be fixed so that only one preview camera exists and non-raid monsters are ignored.

Today InitInfoModelUI calls ModelUICamera.Create and assigns the result to m_ModelUICamera, then calls SetHolder with m_BossTexture. It never checks whether a camera already exists. If the item gets re-initialised with another model, which probably happens when the displayed boss changes, the previous camera object stays in the scene, still rendering and holding memory. Before creating the new camera I destroy the existing m_ModelUICamera's gameObject, guarded by a null check. I destroy the whole gameObject rather than just the component, so the camera and its model go with it.

In ChangeDelegate, the only guard is a null check on IsValidMonster(). The code after it probably looks up raid boss data by the monster's Id, which fails for monsters missing from DataManager.Instance.RaidBossData. I add a ContainsKey check on mondata.Id to the early return. Tests should cover two things: repeated init leaves a single camera, and a non-raid monster makes ChangeDelegate return without error.